The field holding the center ball is named `c1`. That name says nothing about what it refers to, so a reader of the starter code has to look back at InitializeWorld to see which circle UpdateWorld moves. Give it a descriptive name so the example reads clearly for people learning from it.

Right now the class keeps one XNACS1Circle field, `c1`. InitializeWorld assigns it the ball created with radius 1, and UpdateWorld adds the right thumbstick's X value to its CenterX. The doc comment above the field already explains that only the center ball is kept so it can be moved. The name `c1` looks like it belongs to a numbered series, though, and the other two circles are never stored. That mismatch is confusing in code meant as a starting template. I'm renaming the field to `centerBall` to match the comment's wording. I'm not restructuring anything, such as storing all three circles, because the comment deliberately explains why only one is kept.

The rename touches three places: the declaration, the assignment from the local `ball` in InitializeWorld, and the CenterX update in UpdateWorld. Behavior stays identical. The check is that the project still compiles with no leftover references to `c1`, and that the right stick still moves the same ball horizontally.